The system manager no longer builds against the reorganised shared libraries. The debug log of the first time entry in a media request uses a time-entry type that no longer matches the request's time list, and an XML namespace import is stale. It needs to compile again without changing what gets logged.

In the request-handling path, when a media request has entries in m_lstTime, the code takes the first one into a local typed as CommonLib.Control.TimedSearch and prints it in the "[REQ2]" debug line. The media request's time list now holds CommonLib.Control.MediaReq.TimeInfo entries, so that assignment no longer matches. The file also imports XmlLib.SysConfigure, which it probably no longer uses, or which no longer exists after the XML namespaces were merged. Other files in this module are dropping stale imports the same way.

The smallest fix is to type the local as MediaReq.TimeInfo and drop the import. Using var would hide the type, but naming it keeps the log code easy to read. The guard on m_lstTime.Count is still needed before taking the first entry. I still need to check that the fields the format string reads from ts exist on TimeInfo under the same names. A build is the real test, along with a logged request that carries a time entry to confirm the "[REQ2]" text is unchanged.